The update handler for the accounts tree returns failure states that no longer match the response-state names used across the rest of the command handlers. It should report a missing permission as unauthorized and a failed save as a bad request, so that callers and clients see the same failure codes everywhere.

Right now UpdateAccountsTreeCommandHandler answers a missing EditAccountTree permission with ResponseState.AuthenticationFaild. When saving throws DbUpdateConcurrencyException or DbUpdateException, it returns ResponseState.EditFaild, and both paths use Messages.AccountsTreeNotFound. The other handlers are moving to a smaller set of states. The create handler, for example, uses Unauthorized for the permission check and BadRequest for its validation failures. If this handler keeps the old names, clients will have to map two vocabularies, and it probably won't compile if those old members go away from the enum. That is something I still need to check.

I'm only swapping the state values. The messages, the permission check and the control flow stay as they are. Unauthorized matches what the sibling handlers use for permission failures, although CreateAccountCommandHandler uses Forbidden. Both catch blocks become BadRequest. Tests should assert that a user without EditAccountTree gets Unauthorized and that a concurrency or update exception yields BadRequest with the AccountsTreeNotFound message.